Enemy names in the game come out wrong. The arena boss plate only ends in "Lv.10" and does not reliably show the boss's real name. In battle, the enemy HP gauge does not name the enemy being fought. The arena boss should read "アリーナの主 Lv.10" on its plate and "アリーナの主 Boss Lv.10" on its battle gauge. Each story battle and the speedrun area's enemy list should likewise show the correct enemy names, so players can tell who they face.

The arena test today only checks that the ArenaBossPlate name label ends with "Lv.10". That check passes whatever name comes before the level, so a missing or wrong boss name goes unnoticed. The boss fight test goes through FightAndGiveUp, which starts the battle from the party screen, opens the menu and retires. It never looks at the battle screen. So nothing checks the label "HP - ENEMY0/character_name_label_". I am fixing how enemy names reach the UI. The tests need to pin the full text, not just its tail.

I make FightAndGiveUp take a snapshot of the screen as soon as the scene becomes Battle, before the menu and retire taps, and return it. That way the gauge text is read while the battle is still showing. The other callers can ignore the returned value, so they do not need to change. The alternative is to copy the tap sequence inline in the boss test, but that repeats the helper for one assertion. The plate check becomes an exact match on "アリーナの主 Lv.10". The gauge check becomes an exact match on "アリーナの主 Boss Lv.10", which covers the name, the boss marker and the level together. The story and speedrun tests get matching checks for their enemies' names.